The rests service still builds against an older data-access surface. It imports namespaces it no longer needs, such as the old repo, response, misc model and viewer data ones, and it reaches the products table through the repository's context object. The service should compile against the current data layer and look up products the same way as the rest of the code, with no change in behaviour.

Right now the product lookup splits alcCodes into batches of 300 with Chunk. For each batch it queries repo.Ctx.Set<Product>() filtered by Contains on AlcCode and loads the matches. The file also has using directives for Calnorel.Egaiska.Common.Models.V2.Misc, ServiceUtm.Repo, ServiceUtm.Response, DataService.ViewModel and Viewer.Data, which this service probably no longer depends on now that helpers such as Chunk live in ServiceUtm.Misc. The repository type from DataService.Data appears to expose its sets directly, as the monitoring code uses repo.WebApiSendLog. So I call repo.Set<Product>() instead of going through Ctx and drop the stale usings. I am not wrapping Ctx in a helper because that would keep the coupling I want gone.

The query keeps its shape: batches of at most 300 codes, and every product row whose AlcCode appears in any batch is loaded. I still need to check that Set<T> on the repository returns the same context-backed set, so the Contains still translates to SQL. I also need to look for other uses of Ctx in this partial class. A test should confirm that more than 300 codes yield the same matches as before, including a final partial batch.